The RBAC helper in LANDETRO.SEP.UI.Helpers no longer builds against the current cs_rbac_model. The model's RoleType members are now named Platform and Operations. Several PlatformPermissionType members were also renamed: the settings permission is now ConfigureSettings, and the roles-and-permissions permission is now ConfigureRolesAndPermissions. The helper still uses the old names. Please bring the helper in line with the renamed model members so the UI compiles again. The conversions between UI models and RBAC model objects must behave exactly as before, and the UI's own enum names should stay the same for their consumers.

The helper translates between the UI's RoleTypeModel and PermissionTypeModel on one side and the cs_rbac_model types on the other. It does this in both directions. GetModel maps a cs role to a UI role model. The reverse path builds a cs role from a UI role model. The permission mappers switch over PlatformPermissionType, and a reverse switch goes over PermissionTypeModel. There are also checks elsewhere. One guard throws UIInternalException("CannotDissAssPlatformRole") when a group relation points at a platform role. A filter keeps only operations roles when it gathers a user's roles for a group. The update path copies permissions differently for operations roles, because the role type cannot be changed.

All of these refer to cs_rbac_model.RoleType.PlatformRole and OperationsRole, and to PlatformPermissionType.SettingsManager and Rbac. The model has renamed those members to Platform, Operations, ConfigureSettings and ConfigureRolesAndPermissions, so every such reference breaks. The meaning is the same; only the names changed. The fix is therefore a rename at each reference site. No logic should move.

I could rename the UI enums to match, for example RoleTypeModel.OperationsRole to Operations, or SettingsManagerPermission to ConfigureSettingsPermission. I don't want to. Those names are probably used by views, resources or serialized data that have nothing to do with this break. The helper is exactly the boundary where two vocabularies can differ. So RoleTypeModel.OperationsRole and PlatformRole stay, as do PermissionTypeModel.SettingsManagerPermission and RbacPermission, and only the cs_rbac_model side gets the new names. I also don't want aliases or constants to hide the old names, because that keeps the stale vocabulary alive.

Symmetry is the main thing to get right. The cs-to-UI role mapping is a ternary that treats anything other than Operations as PlatformRole. The UI-to-cs mapping does the same in the other direction. Both must use the renamed members consistently, or a round trip could flip a role type. The two permission switches must also stay mirrored. SettingsManagerPermission must pair with ConfigureSettings, and RbacPermission with ConfigureRolesAndPermissions, both ways. The switches have no default branch. If I left an old case label in one of them, the build would fail rather than silently fall through, which is helpful. The neighbouring cases, ManageRetentionPolicy, ChangeCSAddress and Language, keep their names, so I leave them as they are.

Other places probably use the old cs_rbac_model names too, such as other helpers, controllers and test fixtures. I still need to search the solution for RoleType.PlatformRole, RoleType.OperationsRole, SettingsManager and Rbac on the model type and update them the same way. I should also check whether OperationsPermissionType was renamed as well. The update path builds a List<cs_rbac_model.OperationsPermissionType>, and any renamed member there would need the same treatment. The compiler will point out any leftover references.

Tests should pin down the round trips. A UI role with OperationsRole should become a cs role with Operations and come back as OperationsRole, and the same for PlatformRole and Platform. SettingsManagerPermission should map to ConfigureSettings and back, and RbacPermission to ConfigureRolesAndPermissions and back. A group relation to a Platform role should still raise "CannotDissAssPlatformRole". The user-roles-for-group lookup should still return only Operations roles.